When a report export fails, for example because the report server rejects the credentials with a 401, LoadReport does not always return an error message. At least some export paths only produce one when an Alert handler is attached. Callers without a handler get no error text, so they cannot tell the failure apart from success. Every requested format should report the failure the same way.

In GeneralReportingViewer, two render paths catch exceptions and build errMsg as "SystemError" followed by a newline and ex.Message. Both do this only when Alert is not null. If nobody subscribes, the exception is swallowed and errMsg stays as it was, so LoadReport probably returns nothing useful. The existing wrong-password test only exercises the PDF request, so this gap goes unnoticed. The two guarded blocks are probably the Excel and Word paths. I'll confirm that against the callers.

The fix is to assign errMsg unconditionally in both catch blocks. That leaves any separate use of Alert untouched. I don't want error reporting to depend on whether the UI wired up an event. I also need to check whether other catch blocks follow the same pattern. The test should loop over rep.pdf, rep.xls and rep.doc with the wrong password. For each, it should assert that the result starts with "SystemError", contains "401", and that no file is left in the folder. I'll pass the format flags positionally, derived from each file's extension.